When the player dies during a boss fight and the fight resumes, the boss energy bar stays hidden. In multi-part boss levels, restarting the fight further down the level skips the intro that should open the boss's next part. Resuming should bring the bar back, and a fight resumed on a new row should replay the intro cutscene.

The resume path currently checks that m_bossFight exists and that m_inBossFight is set, then sends ContinueBossFight to the boss and does nothing else. The player's death hides the boss HUD, so after a respawn the bar never returns. A test that checks the boss bar after each hit would then fail. To fix this I send ShowBossHUD to m_userInterface with DontRequireReceiver. That matches how the code already messages the boss, so a UI without the handler does not break.

For the next part of the fight, I need to know where the fight was when it last started. I store the player's grid row in a new field, m_bossFightRow, when the boss fight begins. I use -1 if there is no player instance. On resume I compare the current row with it, keeping the stored row if the player is gone. If the row differs and no cutscene is running, I update the stored row and enter C4_WaitPlayer. Tracking the row avoids replaying the intro on a plain same-spot respawn, and the CutsceneState.None guard keeps it from cutting into a cutscene already playing.